The `InternalVimService` client class in the `InternalVimApi_60` namespace does not compile as it stands. It is a partial class spread over several source files. Each piece repeats the same block of class-level attributes, and the compiler rejects the repeats. Also, the `On…OperationCompleted` callbacks in this piece raise the completion events in a way the compiler no longer accepts. The wanted outcome is a clean build in which every async operation here still notifies its `…Completed` subscribers exactly as before, so callers of the async SOAP methods see no change in behaviour.

Right now this piece of `InternalVimService` carries `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and a parameterless `XmlSerializerAssemblyAttribute` on its partial declaration, alongside `WebServiceBindingAttribute`. The other partial pieces of the same class carry the same block. The C# compiler merges attributes from all partial declarations. Attributes that do not allow multiple use then show up more than once on one type, and that is a duplicate-attribute error. `WebServiceBindingAttribute` is probably safe to keep on each piece, since it is declared to allow multiples, and the sibling files keep it too.

I plan to drop the four single-use attributes from this declaration and from the sibling pieces. I would rather not pick one arbitrary file to keep them, because then the class's metadata depends on which file happens to hold them. Dropping `DebuggerStepThroughAttribute` means the debugger can step into these proxy methods. That is harmless. Dropping `XmlSerializerAssemblyAttribute` deserves a look. It tells the runtime to look for a pregenerated serializer assembly. Without it, serialization probably falls back to generating serializers at run time. That is slower on first call but should behave the same. Whether any single declaration elsewhere should still carry it needs checking before I settle this.

The second problem is in the completion callbacks: `OnDownloadVMXConfigOperationCompleted`, `OnAnnotateOstOperationCompleted`, `OnValidateInstantiationOstOperationCompleted`, the register, unregister and clone entity callbacks, `OnPopulateEntityOstOperationCompleted` and `OnRetrievePublicOvfEnvironmentSectionsOperationCompleted`. Each one tests the public event, such as `this.DownloadVMXConfigCompleted`, for null and then invokes it. That only compiles for field-like events. The events are probably now declared with explicit add and remove accessors over private delegate fields. In that case the event name cannot be compared or invoked, so each callback has to read and call the backing delegate instead. Here those fields are the lower-camel forms: `downloadVMXConfigCompleted`, `annotateOstCompleted`, `validateInstantiationOstCompleted`, and so on. The sibling pieces do the same with fields named `ak`, `al`, `aos`, `ank` and the like. Why those names were chosen is unclear, but I should match whatever each event's accessors actually store into. I still need to confirm, event by event, that the field I call is the one the accessors update. Otherwise subscribers are silently never called.

I prefer calling the backing field over adding a separate raise helper or going back to field-like events. The accessors already exist elsewhere in the class. A helper per event would add a lot of code across many operations for no gain. The callback shape stays the same: null check, cast `arg` to `InvokeCompletedEventArgs`, construct the specific `…CompletedEventArgs` or a plain `AsyncCompletedEventArgs`, and pass `invokeArgs.Results`, `Error`, `Cancelled` and `UserState` through unchanged.

The edge cases to keep in mind are narrow. With no subscribers, the null check must still short-circuit so nothing throws. Operations without a result, such as `ValidateInstantiationOst` and the entity register, unregister and clone calls, must keep using `AsyncCompletedEventArgs`. The ones that return data must keep their typed args. The `EndDownloadVMXConfig` and other begin/end methods stay as they are.

For verification, the first check is that the whole partial class builds with no duplicate-attribute or event-usage errors. Beyond that, a test should subscribe to a completed event, drive the matching `On…OperationCompleted` path with a crafted `InvokeCompletedEventArgs`, and assert three things: the handler runs once, it receives the right sender and result, and `Error`, `Cancelled` and `UserState` come through intact. It should also assert that unsubscribing stops delivery and that an unsubscribed event does not throw.